Navigation looks up page classes by string name at runtime. If a page class is renamed, moved to another namespace, or trimmed out of the build, the matching key silently stops working. CurrentKey still updates, but the frame never changes, and nothing fails at build time. We want every navigation key tied directly to a real page, so that a missing or renamed page breaks the build and does not leave a dead menu entry. The class summary should also stop promising that unknown pages are "kept but not shown".

Right now NavigationService maps each key to a bare class name like "DashboardPage". When NavigateTo runs, it builds "Privilix.App.Views." plus that name and calls Assembly.GetType on it. If that returns null, the method returns after CurrentKey is already set, so the shell believes it moved when it didn't. The string approach has two weaknesses. The compiler never checks the names, so a rename or namespace change breaks navigation with no warning. And because the types are only reached through reflection, a trimmer probably has no static reference telling it to keep them.

I'll make the dictionary a map from string to Type and fill it with typeof(Views.X). That lets the compiler check every entry and gives each page a static reference. An attribute or a registration call elsewhere could also do this, but the table is already here and already holds the complete list, so changing its value type is the smallest fix. With the types known, the page-is-null check goes away. The method only has to handle a missing key, which still returns before CurrentKey changes, and a frame that isn't attached yet, which still records CurrentKey so the shell can show it once loaded. The doc comment should drop the sentence about keys whose page isn't in the build.

All ten Views types need to exist in that namespace, or the build fails, and that failure is what we want. A test should check that every key resolves to a Page subclass, that lookup ignores case, that an unknown key leaves CurrentKey unchanged, and that a known key with no frame still sets CurrentKey in lowercase.